The public docking enums have been renamed: the docking style type is now `DockingStyle`, and the close-tab behaviour type is now `CloseTabBehavior`. Its "remove the page" option is now called `Close`. The floating/drag code in this file still uses the old type names and the old `RemoveTab` member, so the library no longer builds. Bring this file in line with the new public names. Behaviour must not change: Classic docking still uses plain outlines, and closing a tab still removes or hides pages exactly as before.

This file branches on the dock's docking style in several places. `CorrectOutlineModeIfNeed` forces reversible outlines for Classic on pre-Vista, non-Aero systems. The drop logic sends non-Classic drops to `DropFloatingDockingTabVs2005`. Handle creation and sizing decide whether a transparent region is filled, and the paint path chooses between a plain outline and the anchor windows. All of these compare against `DockingStyleEnum.Classic`. The close-button handler checks each page's `CloseTabBehavior`. If it equals `CloseTabBehaviorEnum.RemoveTab`, it calls `tab.Close(page)`; otherwise it sets `TabVisible` to false. It does this both for the single selected tab and for every visible page.

With the enum types renamed, none of those references resolve. The fix is mechanical: point each comparison at `DockingStyle.Classic`, and map `RemoveTab` to `CloseTabBehavior.Close`. I am keeping the comparisons in the same direction (equals or not-equals Classic), so each branch picks the same path as today. I don't want an alias or shim enum for the old names inside this file. The rename is meant to be public and consistent, and a second type would let the two drift apart.

One subtlety is that the properties are also named `DockingStyle` and `CloseTabBehavior`. C# resolves the left side `_sourceDock.DockingStyle` to the property because it is a member access on `_sourceDock`. I still need to check that the classes containing these expressions have no member of their own called `DockingStyle` or `CloseTabBehavior`. If one did, the bare name would bind to that member instead of the type. I also need to confirm that `Close` is truly the renamed `RemoveTab` and not a new option with different meaning. The handler relies on it to choose between actually closing and merely hiding. If the other member was renamed too, the else branch still covers it, so hiding keeps working.

The null checks on `_sourceDock` stay as they are. When `_sourceDock` is null, the outline path still treats it as Classic. The setup path at the `TransparencyKey` assignment still dereferences it directly, as it does now. A related Mono fix elsewhere guards against `MasterDock` being null during construction. This file's `CorrectOutlineModeIfNeed` reads `MasterDock.DockingStyle` directly, so it probably deserves a look for the same situation. Every other user of the old enum names across the project also has to be updated, or the build will still fail.

A test should check three things. First, a Classic dock still gets reversible outline mode under the old-OS conditions and plain outline drawing when dragging. Second, a non-Classic dock still goes through the VS2005-style drop and the filled region. Third, clicking close on a page whose behaviour is `CloseTabBehavior.Close` removes it from the tab, while a page with any other behaviour is only hidden. This must hold both for the single selected tab and for the close-all-visible path.